Call sites reach manager singletons through the verbose generic form, such as WelbeVel.Singleton<AIPoolManager>.instance. This clutters gameplay and UI code and hides which class is being used. Managers should be reachable directly as AIPoolManager.instance, consistently across the project.

Today AISpawn gets pooled passengers through WelbeVel.Singleton<AIPoolManager>.instance.GetPassenger(). When it clears its spawn list, it checks that same generic accessor for null before calling RemovePassenger and setting spawnInfo.passenger.spawnInfo to null. Other callers do the same for LoadingScreen, AudioManager, GameData, AchievementsManager, vg_IAPManagers and iCloud. Some files already mix in the short form, for example LoadingScreen.instance and MenuManager.instance. So the generic spelling is noise, and it is inconsistent. I'm changing every call site to ClassName.instance, which probably relies on each manager exposing instance through an inherited static member. That beats adding per-class wrappers.

Behaviour must not change. The null check during cleanup stays, because the pool manager may already be destroyed when the scene tears down. Any manager that doesn't yet expose instance this way still needs a look, or the build breaks. A test should confirm that passengers are still fetched and returned to the pool, and that cleanup with no pool manager doesn't throw.